When an enemy dies, the death rewards (points and extra countdown time) can fire more than once if further hits land after health reaches zero. Also, the lightning damage popup shows the base value and ignores the lightning effect's damage multiplier. Death should reward exactly once, and popups should show the multiplied damage.

Right now CheckIfDead only tests totalHealth <= 0. So any later collision that calls it while health is already at or below zero runs givePoints and Countdown.AddExtraTime again. A second lightning or fire hit in the same window would hand out extra points and time. I'm adding a private isDead flag to damageDelt, setting it on the first pass, and gating on it. A health check alone can't tell "just died" from "already dead," and destroying the object earlier may not prevent hits that are already queued, so the flag is the simplest guard.

For the lightning popup, I'll multiply lightingDamage by the LightningEffectController's DamageMultiplier and cast the result to int, since damagePopUpSpawn probably takes an int. I still need to check that the health actually subtracted uses the same multiplier; otherwise the popup and the real damage won't match. A test should show that repeated hits after death award points and time once, and that the popup shows the multiplied value.